When a saved nesting shape is loaded and its widthUnit or heightUnit is missing or unrecognized, the shape ends up in Meters. A new shape uses Millimeters, so loading older or hand-edited files silently changes the displayed units. Loading should fall back to Millimeters instead.

Right now ReadFromJSON in NestingShape calls Enum.TryParse on node["widthUnit"] and node["heightUnit"] and ignores the result. When parsing fails, the out variable holds the enum's default value, which the existing comment says is Meters. Those values then go straight into HeightUnit and WidthUnit. So a file with no unit keys, or with a misspelled one, loads in Meters even though a freshly created shape uses Millimeters. That is the inconsistency to fix.

I'll check the return value of TryParse and set Millimeters on failure, each axis on its own, so a valid width unit is still kept when the height unit is bad. I could reorder the enum so Millimeters becomes the default, but that would shift the integer values and probably break other code that relies on them. The later widthInMillimeters handling stays as it is. Tests should load a node with no unit keys, one with a garbage value, and one with a valid non-default unit on only one axis.